When a forced-look Slender spawn appears behind the player, the camera wrench takes control and stops movement. If Slender is hidden during that wrench, the player stays locked and cannot move again. Hiding should end the wrench and give control back, with Slender no longer visible.

Today `SlenderController.Hide` moves the object to (-1000, -1000, -1000) instead of disabling it, so the coroutines on it keep running. It also clears `_needVisibilityCheck` and `_spawned`. It does not clear `_startBlock` or `Visible`. If a `ForceLook` spawn has started the wrench, that coroutine probably keeps seeing the block flag set and never releases the player, even though Slender is gone. The fix is to reset `_startBlock` and set `Visible` to false inside `Hide`. Disabling the object would also stop the wrench, but it would kill the other coroutines that the teleport approach exists to protect.

In the player test I place the spawn five units behind the camera with `ForceLook` on, invoke it, run 0.1 seconds and assert the player cannot move. Then I call `Hide`, run 3 seconds and assert the player moves again and `s.Visible` is false. I also add an assertion that the damage sprite's alpha is 0 after recovery.